In the build slides screen, the Next and Previous buttons play the wrong sounds. Going forward plays the "back" menu sound, and going back plays the "forward" one. Each button should play the sound that matches its direction, so navigation sounds consistent with the rest of the menus.

In StateBuildSlides, OnClickNext plays AUDIO_TYPE.AUDIO_05_MENU_BACKWARD before it increments page. OnClickPrevious plays AUDIO_06_MENU_FORWARD before it decrements. The two enum values are swapped between the handlers, so each button sounds like the other. The fix is to swap them back: Next plays AUDIO_06_MENU_FORWARD and Previous plays AUDIO_05_MENU_BACKWARD. The page logic and the boundary checks after each sound stay the same.

The sound plays before the boundary checks. So at the ends, when page reaches Slides.Length or drops below 0, the button still plays its directional sound before whatever that branch does. I leave that ordering alone. Other screens probably have similar Next and Previous handlers worth checking for the same swap. A test should click Next and Previous and check that AudioInterface.PlayAudio gets the forward and backward types respectively, including at both page boundaries.